The order-creation service spells the exchange/market parameter as "ExchanegNo" in both its public CreateOrder method and its private request builder. The same misspelling shows up in the readable-order helper, and a time-parsing utility uses "minite" for a local variable. These names make the code harder to search and read, and the typo in CreateOrder's public signature reaches any caller using named arguments or IntelliSense. The goal is to spell these names correctly with no change in behaviour: orders are built, sent and formatted exactly as before.

Today CreateOrder takes a parameter named ExchanegNo and passes it positionally to GetEntrustOrder, which assigns it to entity.MarketNo. The name is a transposition typo, and the same spelling turns up in HumanReadableUtil.GetOrderReadableStr, where it is appended after the stock code with a dot between them. This is a naming fix only. Nothing about how the market number flows into MBasketEntrustEntity or into the readable string should change.

Renaming the parameter means updating every use inside each method body. In this file that covers the forwarding call to GetEntrustOrder and the MarketNo assignment. In the helper it covers the StockCode + "." + ExchangeNo append. I am also fixing the "minite" locals in the two time parsers, the TimeSpan builder and GetDateTime, because it is the same kind of slip. Those are locals, so nothing outside those methods is affected.

The one real risk is that CreateOrder and GetOrderReadableStr are public. A parameter rename is binary-compatible, but it breaks source compatibility for any caller that passes named arguments such as ExchanegNo: value. I still need to search the solution for named-argument uses of either method and update them, and probably check for reflection-based callers too. The NoInlining attribute on the helper suggests something may inspect these methods at runtime, which deserves a quick look. I considered keeping the old name and only adding a comment, but that leaves the typo in the public surface, so renaming is the better choice. Tests can stay as they are: existing behaviour tests for CreateOrder and the readable string should pass unchanged. If anything, a test should pin down that the market number still lands in MarketNo and that the formatted string keeps the code.exchange form.